Panels that show a 3D model or reuse a list row have no shared way to duplicate an object in place. They also cannot stop the model's colliders from swallowing taps meant for the panel's widgets, so buttons under a displayed model don't respond. We need both as static UI helpers.

Today this static UI helper class only wires up things like onClose on a controller. Callers that want a duplicate of a model or row beside the original would each have to instantiate it and fix its parent, position and scale. Callers with a model whose colliders block panel input have nothing to turn those colliders off. So I'm adding a copy helper. It instantiates the object, then restores layer, parent, localPosition and localScale from the source, because Instantiate alone doesn't keep the object under the same parent. I'm also adding a collider toggle. It passes true to GetComponentsInChildren so inactive children are covered too, and takes an enable flag so callers can undo it.

Both helpers return early on null input; the copy returns null. The name ClearTranformCollider is misspelled, but callers elsewhere probably already use that spelling, so I'm keeping it. This goes with the new row-child lookup and the panel AddChild/PlayAnimation helpers. Tests should check that a copy shares parent, local position, scale and layer, and that colliders on inactive children get toggled.